The test that opens the 一般程序案件 list from the main window's ribbon depends on which error its handler sees first. Application.ThreadException is process-wide, so an unrelated exception caught earlier in the run can come first and make the FormatException check fail. The test should pass however many other errors are reported around the list's load.

Right now the ThreadException handler keeps only the first exception it receives, through `loadStop = loadStop ?? e.Exception`, and the test then asserts that this exception is a FormatException. The handler sits on Application.ThreadException, which is global, so anything else that reaches that event while the handler is attached can take the first slot. Leftovers from other windows are one possible source, and so is more than one failure during the list form's load. The other test file now runs SubTemplateForm's Load directly, with a comment that under Mono a dialog whose Load fails stays counted as open and breaks later tests. That suggests cross-test interference is a real concern here.

I'll have the handler collect every reported exception into a List<Exception>, and assert with Assert.Contains that at least one of them is a FormatException. That keeps what the test cares about, that the list's load does report the FormatException, without tying it to the order of reports. The rest of the test stays as it is: the query's TargetInvocationException text and the add path. Only the System.Collections.Generic using is new.